When the HighRise method values are copied or cloned while the ionization mode is EI, the CI gas type and CI gas flow settings are lost. If the copy is later switched to CI, it shows no gas (Gas.None) instead of the gas the user had chosen, such as Ammonia. Copies should keep those stored CI settings so switching back to CI restores them.

In both copy paths, the one that fills highRiseValues and the one that fills o, the CI gas settings are read through the public CIGasTypeValue and CIGasFlowValue properties. The existing test shows that in EI mode host.Values.CIGasTypeValue reads as Gas.None, so the getter probably masks the gas when the mode is not CI. Reading through the getter therefore copies the masked value, not what is actually stored. The remembered Ammonia choice disappears in the copy, even though the source object still holds it.

The fix is to read the backing fields m_CIGasTypeValue and m_CIGasFlowValue on the source side. The getter's masking is right for display, so I keep it. The target side still assigns through the properties. Because IonizationModeValue is copied first, the target is already in EI mode when these setters run. I need to confirm that the setters store the value regardless of mode. Otherwise I should write the target's fields directly. I'll check that flow is masked the same way as type. The test should copy from an EI host, switch the copy to CI, and assert that it reports Gas.Ammonia. Ideally it also checks the flow value.